The owning application object is typed as the unclear interface name `IG`, both in the dialog constructors here and in the project-data helpers across the codebase. It should use the readable application interface `IApplication` everywhere, so signatures say what they take and callers see one consistent type.

Both `IY` constructors take an `IG owner` and pass it to the base class. One takes an existing connection with its from/to conductors; the other takes a conductor list and sets `invalid`. The same `IG` parameter appears on the dialogs `UW` and `JY`, on the static `YB` readers, and on the extension helpers such as `CSaveAll`, `CheckChanges` and `CVVLimit`. The problem is only naming: `IG` gives no hint that it is the application with its `Project`, `ctx` and `Settings`. Each occurrence gets the parameter type `IApplication`. Nothing inside the constructors changes.

I am not keeping `IG` as an alias or a derived interface. That would leave two names for one thing. The base class constructor probably has to accept `IApplication` too, and every call site that creates `IY` has to pass something of that type. I need to check both. There is no behaviour to pin down. A clean build is the main check, plus a smoke test that still opens the dialog from both constructors.